The parameter of TrayInfo's equals override is misspelled as "objecToCompare". It reads like a typo and makes the comparison method harder to scan and search. The parameter should be spelled "objectToCompare" everywhere it is used, and the method should behave exactly as before.

The equals method in TrayInfo takes an object named objecToCompare. It returns false if that object is not a TrayInfo, casts it to info5, and then compares tray id and drive technologies. The name is missing a "t". That is cosmetic, but it is the kind of slip that gets copied, and it makes searching for the usual spelling fail.

I only rename the parameter and its two uses, in the type check and the cast. I change no logic, not the LineNumberTable attribute, and not the comment about unequal orderings of technologies. A parameter name is not part of the override's signature, so callers and the base equals are unaffected. Still, the same misspelling probably appears in other equals methods in the project, and those deserve a look for consistency. A test only needs to confirm that equality results are unchanged, for example that a non-TrayInfo argument still returns false.